When access blocks are removed from a clinic resource, the follow-up step for the next week takes every block found there, including blocks that already belong to that week. Only blocks that started earlier and merely repeated into next week should become that week's own blocks, without duplicates.

RemoveAccessBlocksHandler shifts the week window forward by seven days, asks service.GetAccessBlocks for the resource in that window, and then walks every result against the date range from AccessBlockUtility.GetDateRange to build a list of AccessBlock entries. Because the query returns everything overlapping next week, blocks whose StartTime is already inside that week are handled the same as blocks that only repeat into it. The first kind already exist as the week's own records, so they probably end up duplicated, and the class summary describes the wrong thing.

The smallest fix is to keep only results with StartTime strictly before the shifted start. I filter the query result rather than changing GetAccessBlocks, because other callers may rely on it. The comparison is strict, so a block that starts exactly at the new week's start counts as belonging to that week. I also rewrite the summary to match. A test should cover three blocks: one starting earlier that repeats into next week, one starting inside next week, and one starting exactly at the boundary. Only the first should be copied.